The ad manager has three problems. Players in Greece and the United Kingdom do not get non-personalised ad requests, because the GDPR region list uses "EL" and "UK", and those are not the codes the region check returns. Each new interstitial request leaves the previous interstitial ad object alive with its close handler still attached, so ad objects pile up over a session. A destroyed banner is also still referenced afterwards. Consent handling should cover every intended country, and ads no longer needed should be released.

The GDPRRegions array drives whether a request gets npa set to "1". It lists "EL" for Greece and "UK" for Britain. Those are EU shorthand, while a region derived from culture uses the ISO codes "GR" and "GB". As a result, a player with an en-GB culture probably falls through to personalised ads. The fix is to swap in the ISO codes. A test should run under en-GB rather than de-DE and expect the same non-personalised path.

RequestInterstitial builds a new InterstitialAd every time and attaches HandleAdClosed. The old instance is simply overwritten, and the cleanup at the bottom of the file only detaches the latest one. Earlier ads keep their native resources and their subscription. Detaching in cleanup alone would leave the leak in place. Before replacing the ad, I will unsubscribe HandleAdClosed from the existing interstitial and call Destroy on it, guarded by the same "is object" check used elsewhere. I also need to reword the cleanup comment, because earlier instances are now released when they are replaced.

In the banner hide path, bannerView is hidden and destroyed, but the field keeps the dead reference. Later code that checks "bannerView is object", such as the teardown that calls Destroy again, would act on a destroyed view. Setting the field to null afterwards stops that.

A test should play a level until an interstitial has been shown, restart and win again, and then assert that the ad log reports an interstitial as destroyed. The log wording depends on the mock ad layer, which I still need to check.